Some tree tests sit below the configuration window. One copies a batch by repeating the window's own copy-and-paste steps by hand. Another checks the unique-key and unique-text helpers one at a time. Neither follows what a user actually does, so the real menu commands could break while these tests still pass. I want copying a batch, and adding, renaming, moving and deleting its steps and schedules, checked the way a user does them: through the tree's right-click menu, then OK, then the saved tree as it looks when the program starts again. The hand-made copies of that flow should go.

The framework tests currently hold two cases that work below the form. The paste test builds a tree with a controller and saves it through TreeViewSaveLoadForTreeDBClass. It then repeats what its own comment says FormConfig's CopyBatch and PasteProc do: GetSaveString, InsertLoadString at setting.Count + 1, pointing TreeData at ThreadOfNumber(setting.Count), and Load on the root. It asserts that the copy lands as the key Batch0, keeps its child text, and keeps a two-line description. The other case calls GetUniqueTextOfNoInAllNode, ExistsUniqueTextInAllNode against ExistsUniqueText, GetNode and GetFullPathOfKey directly on hand-built nodes.

The paste test is the weak one. It copies the form's sequence instead of running it. If the form changes how it pastes (which index it inserts at, which thread it loads), this test stays green while the real command breaks. The uniqueness test pins helper behaviour that users only meet through the menu: numbered texts such as ファイルコピー1 and ファイルコピー2, and second siblings getting keys like Batch0.

I could keep these low-level cases next to tests driven through the form. But they would duplicate coverage, and the paste one would keep encoding the form's internals in a second place. So I am removing both and relying on the configuration tests instead. Those select a node, click a context-menu item by tag, press OK, and reopen the window to read what was saved. That covers copy, paste, rename through the label editor, delete and move up. The earlier test in this class, which checks the FileCopyType tag and the selected node after a reload, stays as it is.

Some edge cases need a look so nothing is silently dropped. The removed paste test checked that a multi-line description with vbCrLf survives the save string. The menu-driven copy test checks a single-line annotation format instead, so I should check whether multi-line text round-tripping is covered anywhere else. If it is not, it probably deserves its own test. The explicit check that ExistsUniqueText looks only at direct children while ExistsUniqueTextInAllNode looks at descendants also goes. Numbering across nested steps is only covered indirectly now. After the removal, NewSetting and NewController may have fewer callers or none in this class, and that needs a check.

The replacement tests should pin down several things after a reopen. A copied batch appears as the last sibling with the next free number. Its steps keep their texts and their panel values. A renamed step keeps the user's text. A deleted step is gone and the following step moved up sits ahead of the step that preceded it. For schedules, the second one added is saved under a free key, Schedule0, with the text スケジュール2. A bad time entry shows the format message, and a valid one is accepted.